In the menu scene's shop, each character cell shows its price, but the cost label sits outside the cell's cost container. Hiding or styling the cost for owned characters then leaves the price text visible. The label should belong to the cost area, so a bought character no longer shows its price.

Right now MenuScene builds the shop's characterCellPrefab inline. It takes the "ShopCell" prefab, wraps it with CharacterCell<ShopCharacterButton>, and passes the resulting gameObject straight to Wiring.Add<ShopController>. In that hierarchy "costText" is not a child of "costRoot". Whatever the shop does to costRoot for an owned character probably leaves the price text alone. The new shop test expects "ShopCell(Clone)/costRoot/costText: 300" on screen before buying, and no "costText: 300" after buying.

I'll keep the built cell's transform in a local, reparent "costText" under "costRoot" with worldPositionStays false so it keeps its local layout, and then hand the gameObject to the controller. Doing this once on the prefab means every cloned cell inherits the right structure, and I don't need per-cell fixes in ShopController. Find returns null if either child is missing, so this depends on the prefab having both names. The test also leans on the new SignUp helper that is added to MenuTest.